On the log history page of the user profile, a load that fails leaves the activity indicator spinning forever, with an unbound page and no message. This can happen, for example, when the current plan's StartTime is null. The user should see the spinner stop and get a clear error message instead of a page that looks stuck.

Right now the load method sets up datePiker. It uses CurrentPlan.StartTime.Value for MinimumDate and picks the maximum date from the plan state. State 2 relies on FinishTime and state 3 on the cancel day. Any exception thrown in that try block goes to a catch that only writes to the console. The comment even says that this leaves the indicator running and the page unbound. I could guard each nullable value up front, but the catch is the single point every failure already passes through, so handling it there covers all causes at once.

In the catch I will set activityIndicator.IsRunning to false. I will assign logHistoryViewModel to BindingContext so the page at least binds. Then I will await DisplayAlert using the generic title, error and close resources. The method must already be async for the await to work, and that still needs a check. I also need to update the comment to describe the new behaviour. A test should force a null StartTime and check three things: the indicator stops, the context is bound and the alert appears.